The CPU simulation offers no way to choose how much of the scene's rays it traces. Users want a general setting for this share, given in percent with a default of 0.1. It must survive when the settings are copied or loaded, like the GPU rays multiplier does. Other code also needs to refer to the dialog selection modes by shorter names (Browser, Inventor, and a face-select/pre-select-node mode) without changing what any existing setting means.

FX64_GeneralSettings keeps ray-count settings only for the GPU path. The only one is _GpuRaysMultiplier behind GpuRaysMultiplier, which both the copy constructor (from argSettings) and the load/apply path (from s) carry over. Nothing describes how many rays the CPU simulation should trace. So I am adding a double field _debugRaysPercentage initialised to 0.1 and a DebugRaysPercentage property, following the exact shape of GpuRaysMultiplier. The value is a percentage, so 0.1 means one ray in a thousand. I document that in the summary so callers don't read it as a fraction.

The new field has to go in every place that copies the GPU multiplier. Otherwise a copied or reloaded settings object silently falls back to 0.1. Those places are the copy from argSettings and the assignment from s. For settings stored before this property existed, the field initializer probably supplies 0.1, but that depends on how the serializer treats a missing member and still needs a look. This class does no range check on the value. The CPU simulation code that reads it probably has to deal with 0, negative values or values above 100, and I still need to look at that code.

For DialogSelectionEnum, I add aliases rather than renaming the members. Browser equals SelectedBrowserItem, and Inventor and SelectFace_PreSelectNode both equal SelectedInventorOccurrence. That way the underlying values and existing code stay unchanged. Duplicate values can affect name-based serialization and ToString, so I want to check how this enum is stored. Tests should confirm the default of 0.1, that both copy paths keep a non-default DebugRaysPercentage, and that the aliases compare equal to their original members.